In PopUps, the static check that reports whether a tip panel is visible keeps its result in a variable named only `b`, which tells a reader nothing. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method returns false when `Instance` is null. Otherwise it starts a local at false, ORs in the `activeSelf` state of PanelTipCrane, PanelTipHammer and PanelTipShuffle in turn, and returns the result. The logic is fine. The only problem is the single-letter name, and it fits a wider cleanup of meaningless locals. ChangeAnimation, for example, is getting names like `rect`, `width`, `height`, `pos` and `img` in place of `component`, `num`, `num2`, `vector` and `component2`. I will call it `tipShowing`, which matches what the method answers.

I could also fold the three checks into one boolean expression. I am keeping the step-by-step assignments so this stays a pure rename and is easy to review. The null-instance early return, the order of the checks and their short-circuiting all stay as they are. No other code changes for this method, since the local is private to it. A test should confirm the result: false with no instance, false when all three panels are inactive, and true when any one of them is active.